The ShareIODemat screen's code file imports several namespaces it doesn't use: LDLogWriter, GarnoTo, BillPrint and DayToDayAddOn. These add noise and tie the file to assemblies it has no need for. Across the DayToDay module, files should import only what they use, and the project should still build.

This file in FenraTo.DayToDay.ShareIODemat opens with a long list of using directives. Among them are FenraTo.LDLogWriter, FenraTo.GarnoTo, FenraTo.BillPrint and FenraTo.DayToDayAddOn. As far as I can tell, none of their types are referenced here: error handling goes through FenraTo.LDErrorWriter, and the proxies come from AddonProxy and DayToDayProxy. These imports are probably left over from older code. They make it harder to see what the file really depends on.

I'll delete just those four directives. I'll leave everything else as it is, including the MessageBoxButton alias and the printing and DevExpress imports, which may still be in use. Before deleting each one, I need to check that no unqualified type name in the file resolves only through it, or that name would stop compiling. The same cleanup is happening across other DayToDay files. The real check is a clean build of the project, with no new unresolved-type errors in this file.